The scene the test host builds has two gaps. The inventory has only a weapon slot. That slot cannot be clicked and shows no item name, so tests cannot see what is equipped or move items between slots. The shield and boots slots are needed too, each clickable and labelled.

Also, the logo clip ends at the same 2 s mark as TestCheck's date check. A check that reloads the Logo can be outrun, so the Logo-to-Intro order should be predictable.

Right now the CI object's "AniEnd" clip event fires at 2.0 s, the same moment TestCheck's 2 s check runs. If that check reloads the Logo, the intro transition can race it. I want the clip to clearly outlast the check, so I move AniEnd to 2.2 s instead of changing when TestCheck runs. The Launch test then has to change with it. At 2.1 s the scene should still be "Logo", and after another 0.2 s it should be "Intro". The rest of that test follows from there.

For the inventory, the scene currently makes a single "WeaponSlot" UIEquipmentSlot with no collider and no label. It probably can't receive an OnClick and can't show the equipped item. I loop over Weapon, Shield and Boots and name each object from the slot kind plus "Slot", which keeps the "WeaponSlot" name. Each slot gets a BoxCollider so clicks reach it and a "Label" child wired to slot.label. All three share the Equipment object's InvEquipment.

A test should pin down four things:
- WeaponSlot's label starts as "Sword".
- After repeated RandomButton clicks, BootsSlot's label reads "Boots".
- Clicking WeaponSlot and then ShieldSlot leaves the weapon label empty.
- After that same pair of clicks, the shield label reads "Sword".

I still need to check that UIEquipmentSlot actually refreshes its label when the equipment changes.